In the spline curve class, the field that stores the spline's position at parameter 0 is named `startTangent`, yet it holds a point, not a direction. It is filled from `points[0]` and from the interpolator's position at 0. The name misleads anyone reading the nearest-point projection code, because there it looks like a tangent is being used as the neighbour of sample 0. The field should get a name that says it is the start position, consistent with `endPoint`. Its serialized form and behaviour should stay exactly as they are.

Today the field marked `ProtoMember(4)` is called `startTangent`. Both constructors assign it a position: one uses `new PackedPoint(points[0])`, the other `interpolator.GetPosition(0d)`. The doc comment above it already describes a point used in place of sample 0 when projecting. In the two projection paths, when `nearestIndex == 0`, `toPrevious` is read from this field via `ToVector3D()`. The neighbouring comment says the neighbour direction "comes from startTangent". So the name contradicts its own doc comment and makes the projection logic look like it mixes a tangent with positions. It also doesn't match the sibling `endPoint`, which holds the position at parameter 1.

I will rename it to `startPoint` and update every use: the declaration, both constructors, both projection branches and the comment that mentions it. I am keeping the `ProtoBuf.ProtoMember(4)` tag unchanged. protobuf-net matches members by tag number, not by name, so data that is already serialized still loads into the renamed field. I am not changing what `toPrevious` gets at index 0. That value is replaced later once `toNext` is known, and a rename should not change behaviour.

Other code in the project may refer to `startTangent` by name, for example through reflection or a string. That still needs a quick search, because it is a private field and the compiler would only flag direct uses. A useful test is a round trip: serialize a curve, deserialize it, and check that projections near parameter 0 give the same results as before.